When the virtual-id interface is a barcode-style URL, any failure message from the remote service, such as "条码【…】没有叠片记录", is treated as if it were a real virtual id. Only the literal "接口访问失败" is recognised as an error. At lamination the operator then sees the failure text stored as an id instead of shown as the ICB message. Every failure from that service should come back as a message, and only a genuine success should become the virtual id.

Today the lookup calls GetIcbDataBELTATRO when the URL contains "{barcode}". It returns a plain string: `tt["result"]` when `tt["success"] == "true"`, and otherwise some error text from the else branches, or whatever the catch produces. The caller cannot tell these apart. It rejects an empty result and the exact string "接口访问失败", and anything else is assigned to vId. So a business failure from the composer passes through as a virtual id. Matching more error strings would be fragile, because the remote text varies by barcode. The helper is the only place that knows whether it took the success path, so it should report that itself. I'll add an out bool that starts false and becomes true only where `tt["success"] == "true"`, in both the ICB code branch and the virtual-id branch. Exceptions and every else branch then count as failures without extra work.

In the caller, the flag starts true so the non-barcode path still assigns `data["result"]` as before. The "接口访问失败" comparison gives way to the flag. That comparison also used to apply to the non-barcode path, which now relies only on the emptiness check, so that path still needs a look. A test should drive lamination serialEnter on a barcode with no lamination record. It should assert that the reply status is 1 and that `data.icbMsg` equals the composer's "条码【T10K-1】没有叠片记录" rather than treating it as an id.